The ribbon's text-alignment handling still refers to the old justified alignment names (TopJustified, MiddleJustified, BottomJustified). The shared alignment enum now uses different names for these members, so this code no longer fits it. It needs to match the current names so the Justify, Middle and Bottom toggle buttons still light up correctly for justified text.

Right now this code reads an element's ElementAlignmentEnum value and presses the matching ribbon toggle. Any of the three justified values presses ribbonToggleButton_Text_Justify. MiddleJustified joins the middle-row values to press AlignMiddle, and BottomJustified joins the bottom-row values to press AlignBottom. The enum is being moved onto a consistent vertical-then-horizontal naming scheme. In related code, the old BaseLine, Left and VMiddle values become TopLeft, MiddleLeft and so on, and the justified members become TopJustify, MiddleJustify and BottomJustify. The old names won't resolve, so this file has to follow.

This is a straight rename. The branch structure and the mapping from values to buttons stay the same. I'm not adding a compatibility alias, because every caller is being updated together. Other places still need a look: the ribbon code that builds an alignment from button state, GetTextJustification in the message editor, and anything that serializes alignment by name, since saved data may hold the old strings. A test should check two things for each justified value. First, the Justify button is pressed. Second, the correct vertical button is pressed for Middle and Bottom.